The buttons settings panel fails to open when a codeplug holds press durations the controls can't show. A short press duration below the control's minimum throws, because only values above the maximum are handled today. Any long press duration outside 1000..3750 throws as well. Such values should be reset to a sensible default in the codeplug so the panel opens normally. Separately, the button item lists are built before the Paradise setting is applied from the radio model number. They should be built after it, so they match the radio.

Right now the constructor calls SetupButtonItemList and SetupListItemMember before it decides whether to call EnableParadise(true) or EnableParadise(false) from buttonsCp.RadioModelNumber (prefixes M28, H56, H81). If EnableParadise changes anything the item list depends on, the lists are built with the wrong Paradise state. That state then carries into UpdateTopButtons, where SelectedValue may fail to find a matching ButtonID. I'm not certain how much of the list-building reads Paradise state, so I still need to check that. Either way, the safe order is to apply the Paradise choice first, then build the item list, then bind it, and only then call UpdateTopButtons. I'll keep the existing comment about ordering and place it before the two setup calls.

In UpdateTopButtons, event handlers are unhooked and the values are written into NumericUpDown controls. NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. The short press path only checks ErShortPressDuration against Maximum, so a stored value below the 50 minimum still throws. The long press path has no check at all and just assumes the codeplug holds 1000..3750. The cause is simply missing bounds checks on data that comes from a file we don't control.

I'll follow the existing short press pattern rather than invent something new. For the short press, I'll test against both the control's Minimum and Maximum and keep the fallback of 100. For the long press, I'll add the same two-sided test and fall back to 1000, which is the control's minimum. Both fallbacks write into buttonsCp as well as the control, as the short press code already does, so the codeplug is corrected and the UI matches what would be saved. I could clamp to the nearest bound instead, but that would make the two fields behave differently, and the existing design resets to a fixed default.

Edge cases include values exactly at each bound, which must be accepted unchanged. One below the minimum and one above the maximum must be replaced. Because the handlers are unhooked while this runs, the replacement shouldn't trigger change handlers, though the codeplug value still changes silently. Tests should load a codeplug with ErShortPressDuration of 49, 50, 750 and 751, and LongPressDuration of 999, 1000, 3750 and 3751. They should assert that no exception occurs and check the resulting control and codeplug values. They should also check that for an M28/H56/H81 radio, the item lists reflect Paradise being enabled by the time the top buttons are selected.